Two helpers in the BelraBex database utilities still throw NotImplementedException, so any caller crashes. The date-bounded row count for a table and WHERE clause, with two date parameters, is needed for reporting. The e-mail check should return the trimmed address when it is a valid, plain address and an empty string otherwise, so bad addresses never get passed on.

CountRows and VerifyEmail both throw NotImplementedException today. For CountRows I reuse the existing Scalar helper rather than opening a command by hand. It takes a callback that binds parameters, so I bind pDate1Name and pDate2Name as DbType.DateTime, build "SELECT COUNT(*) FROM" table "WITH (NOLOCK)" plus pWhere, and convert the result with Convert.ToInt32. The method becomes async. pTable and pWhere are concatenated as given, so callers have to pass trusted fragments, and pWhere must include its own WHERE keyword and reference both date parameter names. The two null arguments to Scalar probably mean the default connection and transaction, which I still need to confirm.

For VerifyEmail I trim null-safely and use MailAddress.TryCreate from System.Net.Mail, which needs a new using. I also require lAddress.Address to equal the trimmed input, which rejects display-name forms like "Name <a@b>". While I'm here I'll add the missing summary opening tag on the doc comment. Tests should cover null, surrounding whitespace, a display-name form, an invalid string, and a count over a known date range.